The confirmation, question and error texts in the parameter-tree command handlers (new subsystem, encoder reset, firmware upload, correction tables, password change, XML write and others) go through a bare `Resources` name. With more than one resources class now in play, that name no longer clearly means the shared CommonCore string table. The build can break, or the wrong text can appear. Every one of these messages should come from CommonCore's resources, as they are meant to, and the text users see and answer to should stay exactly as it is today.

Today every user-facing string in these handlers is read as `Resources.sSomething`. That covers the confirmation after a command (`sPrikazProveden`), the firmware-loaded notice (`sFWNahran`) and the questions passed to `host.AskUser` (`sNovyParPodsystem`, `sUpozorneniEnkoder`, each followed by `sPokracovat`). It also covers the subsystem-on message and the errors for a missing encoder and for bad or failed correction tables (`sNenalezeno`/`sEnkoder`, `sSpatnaKorTab`, `sChybaKorTab`). Most of these texts are joined to a `StringTable.Get(...)` fragment, and the correction-table failure also appends the exception message. Which class `Resources` stands for is left to the compiler and whatever namespaces are imported into this file.

That is the weak point. These keys belong to the shared table in `CommonCore.Properties`. I expect that another `Resources` class is reachable from `namespace App` as well, probably a project-local properties class. Then the bare name is either ambiguous, which is a compile error, or it quietly binds to the wrong class. The second case is worse, because a missing key would break the build, but a matching key could show a different text. Before settling on the exact cause, I still want to check which usings and which `Resources` types are visible here. Either way the fix is the same: the reference must say which table it means.

I'm going to fully qualify each use as `CommonCore.Properties.Resources.sX`. A file-level alias was an option, but it would hide the choice in the header and could clash with whatever else brings in a `Resources` name. Dropping a using would also work, but other code in the file may depend on it. The other file touched alongside this one is moved to the fully qualified form for `sAno`, `sNe_nesouhlas`, `sNedostupne` and `sArchivovatNovouVelicinu` as well, so doing the same here keeps the two consistent. The lines get longer, but each one is unambiguous on its own.

Behaviour must not change apart from where the strings come from. I'll leave the concatenation order, the `StringTable.Get` arguments, the `EventReturn.true_` comparisons and the point at which each message is shown exactly as they are. That includes messages shown only when `host.showResultMessage` is set, the `ShowMessage` after `ChangePasswordAsync` is awaited, and the two branches in the correction-table path that both confirm with `sPrikazProveden`. Every key I qualify has to exist in the CommonCore table. The compiler will check that, and it is the main thing to watch.

This file is not the only consumer. Any other place that still writes a bare `Resources.` and means the CommonCore table should be changed the same way, so one stray reference doesn't keep the ambiguity alive. A project-wide search for unqualified `Resources.` is worth doing before I close this out. Any reference that really means a local resources class should be left as it is.

For testing, the first check is that the project builds cleanly with no ambiguous-reference errors. After that, a test should confirm that the handlers show the CommonCore texts. For example, completing an XML write or a datetime conversion should call `host.ShowMessage` with CommonCore's `sPrikazProveden`. Choosing the encoder action with no selected node should call `host.ShowError` with `sNenalezeno`, the `StringTable` fragment and `sEnkoder`, in that order. Declining the new-subsystem question should leave the tree unchanged. If the localized values can be checked under more than one culture, that would also confirm the right table is being read.